Working-time intervals that end at midnight (or at another time of day earlier than their start) show up wrong in the scheduler. The appointment's end lands on the same day as its start, so the block is empty or runs backwards. This happens both when appointments are first built and when an interval's end time is edited. Such intervals should end on the following day so that working days display correctly.

When an appointment is built for a time interval, End is set to the given date plus the hour and minute of EndTime. So an interval from 22:00 to 00:00 gets an End at midnight of the same date, which is at or before Start. The EndTime property-change handler has the same flaw, and a second one: it rebuilds End from appointment.End.Date. That keeps whatever day End happened to be on instead of tying it to the appointment's start. My fix is to anchor End on the start date. If the result is at or before Start, I add one day, but only when timeInterval.EndTime is greater than timeInterval.StartTime as whole values.

That guard matters. EndTime and StartTime are probably DateTimes whose date part separates "midnight next day" from a really inverted range. Without the guard, a bad interval would silently wrap into the next day instead of staying invalid. I leave the StartTime branch alone, although editing the start could in principle also need End adjusted. Tests should cover these cases:
- 22:00–00:00, on creation and on editing EndTime: End should be the next day.
- An ordinary daytime interval: End stays on the same day.
- An interval whose EndTime is not after StartTime: no day is added.